When a silenced monster is revived or healed out of its dead state, its card can show the skill bar and button in the wrong enabled state. The card should always reflect the monster's actual silence status when it comes back.

Right now the card keeps its own m_silenced flag. That flag is only updated in OnMonsterSilenced. When a positive health change brings the card out of the dead state, it calls SkillCastDisabled(m_silenced). If the card missed a silence event, the cached flag is stale. That can happen if the card subscribed after the monster was already silenced, or if silence was cleared while the card wasn't listening. A revive then turns skill casting back on or off wrongly.

The monster already tracks this in m_monster.CombatBehaviours.Silenced, so I'll read it there during the heal/revive path and drop the duplicate field. I'm choosing this over making sure every silence event is caught, because one source of truth removes the sync problem entirely. OnMonsterSilenced still passes its argument straight to SkillCastDisabled.

A test should silence a monster, let it die, revive it, and check that skill casting stays disabled. It should also check the reverse: an unsilenced monster's revive should re-enable casting.